The gift offer panel has three problems. Its X button does nothing, so the player cannot dismiss the offer. Paying 10 diamonds takes the diamonds but gives no boost and leaves the panel open. Only the 10-second timeout marks the offer as used and starts the wait for the next one. Any way of closing the panel should count as using the offer, so the next offer comes after the usual wait. The diamond option should give the same boost as the video and then close.

Right now OnUIInit wires only m_UseButton and m_DiamondUseButton, so m_CloseButton is inert. OnDiamondUseButtonClick deducts 10 diamonds when at least 10 are held, but it grants nothing and never closes; its comment even says the panel stays open either way. With fewer than 10 diamonds it shows the "not enough diamonds" float message, and that part is fine. GiftUsed is called only in AutoClosePanel at tick 10. That is the real cause of the scheduling bug: a panel closed by any other route never tells GiftMgr the offer was consumed.

I could add GiftUsed to each button handler. It is simpler to call it once in the close handler, which already cancels the timer. That way every path goes through it: the X button, the diamond purchase, the video, and the timeout. The call then has to come out of AutoClosePanel, or the timeout would report the gift twice. The video path probably closes the panel too, so I still need to check that it doesn't call GiftUsed on its own. For the diamond purchase I'll call AddIncomeMultier(30), which is probably the video's boost, and then CloseSelfPanel. The insufficient-diamond branch stays open. Tests should pin down four things. Pressing X closes the panel without a boost, and the next offer appears about 210 s later, not before. A 12-diamond purchase leaves 2 diamonds, closes the panel and raises starPrice to 3. A timeout also schedules the next offer about 210 s after the close. The existing 30-minute boost expiry still holds.